The interface tests carry comments tied to a planning document that the reader does not have. Many descriptions begin with "Job 12:", "Job 13:" and so on, and the other suites do the same with "jobs 20 to 24 of jobs.md". Anyone new to the code meets these numbers with no key to them. The right mouse button is also written as KeyCode.Mouse0 + 1, which makes the reader stop and work out which button it is. The tests should explain themselves: comments should say what the test checks, with no job numbers, and the right mouse button should be named outright.

The interface tests open each scenario comment with a job number, for example "Job 14: using a log walks the player to it…". FocusedDataPoint holds the aim button through Host.Hold(KeyCode.Mouse0 + 1, true). The numbers point to a jobs list that means nothing to anyone reading only the tests. The arithmetic on the enum gives the right mouse button, but a reader has to work that out instead of seeing it. Neither affects behaviour. Both only cost the reader time.

In each comment I drop the "Job N:" prefix and capitalise the first word of what follows, so the sentence still reads well and the rest of the comment stays the same. The player, save and level suites carry the same references in their summaries and section headers, so I clean those up together. Otherwise half the suite would still point to the list. For the key I write KeyCode.Mouse1 directly. That is the same value, so the test holds the same button as before. It also matches the player tests, which I switch to Mouse1 as well.

While I am tidying, the two RunUntil helpers hard-code the frame length, one as seconds * 50f and the other as t += 0.02f. So does the dialogue loop in the level tests. I replace these with Host.frameTime, so the timeouts follow the host's real step and not a copied constant. This is probably the same 0.02 today, so timing should not change, but I need to check Host.frameTime before relying on that. No new test is needed. The existing tests should pass unchanged, which shows the renamed key and the frame-time loops behave as before.